Attendance for a course or one of its class sessions has no way to list who should be on the roll. Other attendance contexts already supply attendee lists, but occurrences and courses do not. Whether attendance is taken for a session or for the course itself, it should list the students registered in that course, each once, titled "Lastname, Firstname". Without this, attendance cannot be recorded for regular classes.

Right above this spot there is already an attendee provider. It builds AttendanceTakenForTrait.Attendee objects with the Student system class ID and a "Lastname, Firstname" title, materializing with ToList before concatenating the strings. I'll follow the same shape and the same signature of Day, ParentID and Force, so it can be plugged into the trait the same way. Day and Force probably go unused here, because registration doesn't depend on the date.

ParentID can name either an occurrence or the course itself. So I first look in tw_Occurrences for a matching OccurrenceID and take its ParentID as the course. If nothing matches, I fall back to ParentID. Casting to Guid? before FirstOrDefault is what makes "no occurrence found" come back as null. Without it the result would be Guid.Empty, which would silently match no registrations. From tw_Registrations for that course I go through enrollment and admission to the student and person, then apply Distinct so a student registered twice shows up once. Tests should cover three cases: a course ID passed directly, an occurrence ID resolving to its course, and a duplicate registration producing a single attendee. Wiring this into the Occurrence and Course traits still needs checking.